In BaseAppLogic, the method that loads a point of interest's media calls a collection `videos`, but it holds the thumbnail images of the videos, not the videos themselves. That misleads anyone reading or changing the download setup, who could think actual video files are being queued. The name should say what the collection holds, and behaviour should not change.

The method shows the loading overlay and then builds two image collections through MediaLibrary. One is the tagged "thumbnail" images of the POI. The other comes from `poi.Videos`, and for each `LocalizableVideoThumbnailData` it takes the entry for the current culture and then `ImageGroup.Find("thumbnail")`. So the second collection is of type `IEnumerable<Image>` and holds only thumbnail images. Its name, `videos`, suggests the video media itself. Both collections feed `GetDownloads` and then a `DownloadQueue`, so someone reading the download list could wrongly believe video files are fetched here. I will rename it `videoThumbnails` so it matches the existing comment and sits clearly beside `thumbnails`.

This is a pure rename of a local variable, so the only other use to update is the second `downloads.AddRange` call. I considered renaming `thumbnails` to something like `poiThumbnails` as well, but that name is already accurate, and touching it would widen the change for no gain. Nothing outside the method can see a local, so no other file needs edits. The compiler will catch any reference I miss. No new test is really needed. Any existing test of this loading path should still see the same set of download requests, in the same order: POI thumbnails first, then video thumbnails.